The Trolley microgame cannot be played through the game player yet. There is no way to build and launch it the way the other direction microgames are launched. It needs a playable setup. The player mashes Move Horizontal to pump a gauge past its mark and holds it there until the push is charged. The prompt should read "PUSH!", a loss should show "NO PUSH", and the time limit should be 5. It also has to work with the "pushhard" message variant, so that both endings, the gentle push and the powerful push, can be reached and checked.

The microgame factory already builds other games as a prefab through Host.Prefab plus a Build.MicroGame wrapper that sets Action, LoseText and Time. The game just before this point sets Time to 6. Trolley has no factory, so nothing constructs the hierarchy that MG_Trolley expects. I will add one in the same style rather than invent a new construction path. MG_Trolley reads its configuration from serialized private fields, so Build.Add with named field pairs fits. I have to mirror the scene's structure. A camera pivot holds the trolley, an arm pivot with the arm, and a speedlines object that starts inactive. The gauge pivot sits at the root.

The trolley needs an Animation component. The component plays "trolleyanim" and "trolleyanimpush" by name, so I register empty one-second clips under those names. I turn playAutomatically off so nothing runs before the script asks for it. Both the arm and the trolley get a ShakeScript. The arm renderer goes in as the single entry of _armRends, which is probably what _chargeColor tints. The sounds are named to match what the script probably looks up: charge, pump, freezeframe, slam in air, and push gently. The tuning values set how fast pumping fills the gauge and how fast the charge builds. Examples are a pump power of 0.25, a 0.6 threshold for max power, and a charge speed of 1. The aim is for steady mashing to win well inside the window.

A test should start the game with an empty message and again with "pushhard". It should press Move Horizontal every 0.1s while the game is busy, capped at 40 iterations. Then it should reset the message and assert a win. The controller's _text should read "A GENTLE PUSH" for the empty message and "POWERFUL PUSHING" for "pushhard". That pins down both the charge path and the variant selection.